This rule group class does not build cleanly. The name-taking constructor's forwarding call is ambiguous between the single-name and name-array overloads, and the class's use of EventHandler probably clashes between System and LandaRio.Delf.Base. It should compile unambiguously, keeping its behaviour unchanged.

The constructor taking a single string name forwards with this(formRoot, parent, null, nodeNo) and then fills this.name with a one-element array. A bare null converts equally well to string and to string[], so the compiler cannot choose between this constructor and the name-array one. The intent is plainly to reach the string[] overload, which hands names to the base Group, so I cast the null to string[]. The body that builds nameString stays the same. Separately, the file imports both System and LandaRio.Delf.Base. The class body probably refers to EventHandler, which then resolves ambiguously.

I would rather add a using alias binding EventHandler to LandaRio.Delf.Base.EventHandler than qualify every use or drop the System import. The alias is a single line, and String stays available. Other groups and the Endless classes hit the same ambiguous null call and probably need the same cast. Some also need a Type alias, which this file probably does not use. A build of all of them is the real check, plus a test that the single-name constructor still leaves name holding exactly that one entry.